In the quick-add window, pressing Ctrl+S still triggers a save while the Save button is disabled because a save is already running. This can cause a duplicate or overlapping save. The keyboard shortcut should obey the same disabled state as the button.

Today Window_PreviewKeyDown checks for Key.S with exactly the Control modifier and calls Save_Click directly. Calling the handler this way skips the button entirely, so a SaveButton disabled during a pending save does nothing to stop the shortcut. A user who presses Ctrl+S twice, or clicks Save and then presses Ctrl+S, can probably start a second save before the first one finishes. The fix is to call Save_Click only when SaveButton.IsEnabled is true. I still set e.Handled in both cases so the keystroke never goes anywhere else.

I could put the guard at the top of Save_Click instead, which is how the masters page does it. Here I keep the check at the key handler, because that is the only path that gets around the button. The exact-Ctrl rule and the Esc handling stay as they are. A test should show that Ctrl+S during a pending save does not call Save_Click, and that Ctrl+S still saves when the button is enabled.